The inventory page's code is hard to follow because its local variables have placeholder names like num, num1, flag, flag1 and component1. They appear in the detail panel refresh, slot creation, list filtering, filler padding and selection highlighting. A reader has to trace every use to learn that one holds a sell price and another holds an icon index. I want these locals renamed to describe what they hold, with no change in behaviour. The same cleanup is going on across the other UI pages, so the page should read the same way as those.

RefreshInfo holds two ints, num and num1. Tracing them shows that num picks the icon passed to RefreshBtnUseIcon and num1 holds the sell price that ends up in textSellDesc. num starts at 1, becomes 2 in the piece view when the label switches to "UI0041", 3 for consumables whose Type is not 2, and 0 for Type 2 with "UI0033". num1 is filled from Info.Dict.GetSellPrice for the item, the item piece, the consumable or the unit piece. I'll name them useIconIndex and sellPrice. The string local named empty is also vague, but it gets reassigned to a label key, and I'll leave it alone for now to keep this pass small.

In CreateSlot, component1 is the DynamicSlot taken from the new object. It gets configured, added to listInvenSlot, and may feed RefreshInfo when idx is 0. invenSlot fits it. IsPieceItemFilter returns a bool that becomes true when the config exists and CompReqPieceCnt is 0, so filtered works. RefreshChildPopupClose keeps the current tab in num before resetting m_eCurTabType to eNone, so prevTabType says why it is saved.

RefreshList has two bools. flag decides whether to skip a set slot: it is false for eAll and for eAllPiece, and for other tabs it depends on whether the slot's tab differs. flag1 records whether any inventory slot exists, and that decides whether m_objSelectedItemCommon shows. I'll call them skipSlot and hasSlots. The padding bound num, the larger of idx rounded up to a multiple of 4 and 20, becomes cellCount. RefreshSlotSelected's flag becomes isMatch.

I considered collapsing some of these, for example inlining the ternary into the if, or dropping the one-use temporaries such as hasSlots and prevTabType. I'm keeping the structure exactly as it is. A pure rename is easy to review, while reshaping the control flow of the piece/all tab filtering risks subtle changes. The sibling pages are getting the same rename-only treatment, for example allEmpty/hasEmptySlot in the arena party page, postIndex in the post list, and slotIndex in party setup.

Every rename must cover all uses within its scope, or the code fails to compile or quietly refers to something else. A few names need checking. listInvenSlot is both a field and the foreach variable name in RefreshSlotSelected; that stays as it is. In CreateSlot I must make sure invenSlot doesn't clash with an existing local or field of that name. The ConsumeItemInven case in RefreshInfo declares byEntry inside braces, and the new names don't collide with it. Since everything here is a local, there are no callers in other files to update.

There are no new branches to test. The check is that behaviour is identical: the project compiles, and a quick pass over the inventory shows the same sell prices, the same button labels and icons for pieces, Type 2 consumables and other consumables, the same filler count (20 cells for 7 entries, 24 for 23), and the same selection highlight after a popup closes.